Three gameplay bugs need fixing. First, if a level is completed but its countdown runs out before the completion panel appears, the level still fails. Second, pressing O while on foot runs the car exit, even though nobody is in the car. Third, after leaving a car that has been driven somewhere, the seated character is not put back in the seat beside the car. The results are wrong outcomes and misplaced characters. The level and enter/exit tests should cover all three.

In GameplayManager, LevelTimer keeps counting down while levelTimer >= 0, and nothing about completion stops it. LevelStatus waits 4 seconds before it shows a panel, so a short timer can still expire during that wait and fail a level that was already won. I will record completion inside LevelStatus only when status is true, so a failure never sets the flag, and make the timer loop stop once the flag is set. Stopping the countdown at its source is simpler than having every place that reacts to a timeout check whether the level was already won.

In VehicleEnterExit, Update calls ExitingVehicle on every O press. The exit button, by contrast, is only there while driving. Checking that this car's RCC_CarControllerV3 is enabled matches that rule, and it also covers the enter animation, when the controller is probably still off. The saved seat pose has a separate problem: sittingCharDefaultPos is simply EnteringCharacter, so the "default" moves with the character and any reset back to it does nothing. I will make it a separate object, parented where the character is, so the saved pose travels with the car.

The level test will shorten levelTimer, drive the player to the finish, and assert that the complete panel is on and the failed panel is off. The exit test will press O on foot and expect no EECamera. It will press O again half a second after entering and still expect RCCCamera on and Player off. Finally it will move the car, exit, push SeatedCharacter away, and expect its x back at 50.